The villager relations test is named for gifts, fights and tasks, but it never picks a fight. Gifts and the married morning chore are covered, yet nothing checks that starting a fist fight with a villager lowers the player's relations with her, or which band she ends up in. A regression in fight handling would pass unnoticed. Extend the test so that after the chore, a fight started against the same villager is checked: the player enters the fight activity and her relations drop by her reaction to a fight, moving her from cordial to friendly.

The test GiftsFightsAndTasksMoveRelations builds a villager through Villager, gives her the gifts she likes, then marries her and checks her morning chore against a pantry, ending with the fuel count at 65 and no engine exceptions. The fight part of its name is never exercised. The header comment also calls the villager "him" and states fixed gift worths of 40 and 15, while Villager takes the gifts as parameters. I want the comment to describe what the helper really builds, and I want the pronoun to match the rest of the test.

A fist fight needs far more of the scene than gifts or chores do, so I am putting that setup in its own helper, FightScene(npc), rather than inlining it in the test. It pulls in the physiology body through PhysiologyTests.Body(). It gives the player an InputBasedMovementController, added while the player object is inactive and left disabled so that its Awake runs but it never drives input. It gives the player a body parent under Clothing with the Tank_top and Underwear_bottoms parts. It builds a KazekFighting prefab with an Animator, a FightAnimatorEventHandler and matching part children. The spelling differs here, Underwear_Bottoms, probably because the model's lookup is case-sensitive in a different way. I still need to confirm that against FightActivity.

The helper also registers a FightActivityPreset for typeof(FightActivity) on the player, with empty punch sound lists. It adds a MilkShake Shaker to the camera, supplies a PrefabsLoadByCategory holding the PunchFight and PunchFightSmall shake presets through SaveFileManager's LoadAssetsFromResource, fills and injects a GUIFight bar into GUIManager, and adds an inactive BarManager, because the villager may be looked up in a bar. Each of these exists because the fight activity's start path probably dereferences it. I set private fields with SceneData.Set and do not change production code. That keeps the fix test-only.

One wrinkle is the camera. The fight moves the camera under its own pivot, and that wakes the common scene's camera controller, which is otherwise asleep. Whatever that controller needs on waking is not this test's concern. I note this in a comment so that a later reader does not treat it as part of the fight contract.

The test records PlayerRelations before the fight, so the check does not depend on the exact value left by the gifts and chore. It then drives the fight the way the game does, through Player.OnInteraction with an Interaction("NPC_Fight", typeof(FightActivity), npc.gameObject). It asserts three things. CurrentActivity must be a FightActivity. Relations must drop by exactly 25, her reaction to a fight. GetPlayerRelationsLevel must now report Friendly, which pins the band crossing from cordial down to friendly. If the earlier steps change the starting value, the band assertion will catch it, and the relative assertion keeps the size of the drop independent of that.

The using System directive is no longer needed, because the only System types I use are the generic lists, and I write those fully qualified. I drop the directive to keep the imports clean. I also extend the test's comment so that it describes the chore and the fight, not only the gifts.